The VIP info window misbehaves in several ways. A player who has never been VIP gets an exception when clicking a level tab, because no tab was selected beforehand. A lapsed VIP sees the wrong level digits for the current and next level. The expired-VIP description label stays visible for active VIPs. Time left between 84600 and 86400 seconds is shown as days when it should be hours, because the day length is wrong. All of these should display correctly.

SetVipInfo clears the highlight on the previously selected tab through GetButtonIconName, and then shows the chosen level. Its own comment says that without a prior selection GetButtonIconName returns null and the method throws. That is the case for a never-VIP player, who has no tab of his own to preselect. My fix is to fall back to the clicked button when nothing is selected yet. This is simpler than making every opener choose a default tab. Restoring white on that button is harmless, since the rest of the method goes on to set the highlight and text for the chosen level. A test should click tabs 2 and 5 and expect "VIP 2:" and "VIP 5:" descriptions. It should also check that tab 5 ends with SelectedTagBtn1 and tab 2 is back on TagBtn1.

The remaining-time display uses 84600 as the length of a day, but a day is 86400 seconds. With 85000 seconds left it shows one day instead of 23 hours. I correct both the threshold and the divisor. In IsVip, DisDescripLabel may still be showing from an earlier lapsed state, so I hide it. In the else branch, which the test pins for a lapsed VIP 3, currentVIPNum and nextVIPNum keep stale sprites. I set them to vipLv and vipLv + 1 before VIPLevelSpecialHandle, so the special high-level handling can still override them.

Other pieces go along with this. The recharge window shows the experience total wrong. VIP card use should be capped by stock, not by hunt room. Leaving the territory screen should restore the top-up button. Registering an event twice should not run its handler twice.